Each form's per-user settings are saved through an outside static helper that every caller must remember to use. Settings objects should save themselves consistently through their own Save call, so any shared save handling is applied to every form.

Every form nests a sealed Settings class deriving straight from ApplicationSettingsBase. Persisting it goes through ClassForms.SaveSettings(formSettings): after Upgrade() on the host, and when the form location is stored (skipped early on a client). Because the shared save behaviour lives in a static helper, a plain formSettings.Save() call skips whatever that helper does. The only protection is that every author knows about it.

I could just replace the helper calls with Save(), but that probably drops its extra work. Instead I'll give all the nested Settings classes a common base that derives from ApplicationSettingsBase and overrides the virtual Save with the shared logic. Then callers use the ordinary Save() and can't go around it. Every Settings class needs the new base, including FormRouteLineStyle, FormVMG, the alarm forms and the large main form. Every remaining SaveSettings caller needs a look, and the helper can go once none are left. A test should pin down that a form's settings persist, that the upgraded version is saved on the host, and that a client returns before saving its location.